The code that scales a non-custom bot's damage modifier casts the result of Mathf.Clamp to int, but that result is already an int. Similar no-op casts appear elsewhere in the mod. They should go, so readers don't hunt for a conversion that isn't there, and the bot damage result must stay exactly the same.

When bCustomBot is false, the code takes CombatStats[cmbDamageModifier], multiplies it by 0.8f, rounds it with Math.Round, casts that to int, and clamps it between 3 and 34. Every argument to Mathf.Clamp is an int, so the compiler already picks the int overload, which returns int. The outer (int) cast does nothing and suggests a float-to-int step that never happens. I'll drop only that outer cast. The inner cast on Math.Round must stay, because it is what keeps the call on the int overload. I won't touch the 0.8f factor, the rounding or the bounds, so the behaviour is unchanged.

A test should check that 20 still becomes 16, that small inputs are raised to 3, that large inputs are capped at 34, and that custom bots keep their value untouched. I am cleaning up the same kind of redundant cast elsewhere, such as the respawn-count and chest-count Mathf.Max calls. Where a float overload is really in play, as in the byte conversion, the narrowing cast stays.